The project no longer builds cleanly. In the code that creates folders, looks up sheets from their content and adds sheets, the bare name `Document` no longer resolves unambiguously to our database row type in `ralveto.db`. The same problem hits `Content` and `DocumentPart` elsewhere in the Project code. These files need to compile again, with every reference meaning the persisted database entity, while folder and sheet creation and the sheet lookup behave exactly as they do today.

Today this file writes `Document` bare in four places. It builds a new folder row with matching uuid and external_uuid, and checks inside the commit transaction that no existing row has the same uuid. It finds the document behind a sheet's DocumentContent to get its external_uuid. It inserts a sheet document. These all rely on `ralveto.db` being in scope and nothing else claiming that name. Other files changing alongside show `using Utils;` becoming `using static ralveto.Utils;`, and other `using` directives are probably shifting too. So `Document` is probably ambiguous now, or resolves to some other type, perhaps an interface-side document type. The fix is to name the database type explicitly as `db.Document`. Inside `namespace ralveto`, `db` resolves to `ralveto.db`, so this is short and matches what the sibling files do.

I could reorder usings or add an alias, but that is file-local and fragile. The explicit prefix says which type is meant right where it is used. It also covers generic arguments like `dbc.Table<db.Document>()` and `dbc.Find<db.Document>()`, where the mapped table depends on the type. `DocumentContent` stays unqualified here. That probably means it still resolves uniquely, but I should confirm once the build passes. There is nothing new to test for behavior. A build plus the existing tests for adding folders and sheets and for the content-to-sheet lookup should confirm that rows still land in and are read from the same table.